The status line reports wrong counts when the filter keeps every entry: for the third type drop-down position, which keeps all 6 Application rows, the two middle counters read 0 and 6 instead of 2 and 4. Cancelling a running read should return at once, and the cancelled read must never fill rows into the list.

The status line counters come from LogViews. Today `_totalErrType` counts every stored item, not the error entries, so with All the six stored rows all count as errors and `TotalNonError` comes out 0. I am changing the reader so that `_totalErrType` counts only the Error and FailureAudit entries, and dictionary keys come from `_dictionary.Count`. I am also letting the non-error total be computed when there are no errors. After that, the case for drop-down position 2 in `GetLogKeepsTheEntriesOfEachFilter` must expect 2 and 4 while still expecting 6 rows. The other two cases keep their expectations. The RulesTests also cover a filter that keeps nothing: Errors Only on a log with one information entry, where the totals read 0 errors and 1 non-error.

For cancelling, the test checks that `_resultCurrent` is completed after `WaitForRun`. That does not show whether the click blocked or whether the late read still filled the list. The test should check that `_resultCurrent` is still incomplete right after `toolButtonCancel` is clicked, and that the list holds 0 items once the run ends. It should still check that the button is disabled and that a fresh `GetLog("Application", 2)` fills 200 rows. The form's cancel path still needs a look, so that a read finishing after cancel drops its rows.